The sheet-detail screen lets the user build a question tree for a job, pick evaluator types and optionally pick employees. It cannot yet write that sheet to the database. Saving should store a header row for the job, then one row per question in tree order with its competency, item, order number and manual weight. When employees are chosen, each one gets its own sheet. When editing, questions the user removed from the tree must be deleted. A cancelled evaluator choice, a failed removal or an error should stop the save and report failure.

Right now the form holds everything needed for a sheet. oFD carries the identity fields: company, edition, key, evaluation type, branch, department, job group and responsible person. TWQuestionario holds the tree, mNodesExcluir collects nodes the user removed, mCodPessoas holds the chosen employees, and fModo tells insert from edit. What is missing is a routine that turns this state into rows through oCadFD and reports success as a Boolean, so the toolbar's save path can decide whether to close or stay. Where and how the caller invokes it still needs a look.

The first step is the evaluator choice. If fListaAvaliadores returns False, I return False before touching the database, so a cancel leaves nothing half-written. The key needs care. With employees selected, the per-employee sheets share one evaluator definition. I cut oFD.ChvIdentificacao after its last "#" and append "-1", and that placeholder form is what sGravaAvaliadores receives at the end. Each employee's sheet key replaces "-1" with that employee's code. I need to confirm that the earlier parts of the key can never contain "-1" themselves, because Replace would change those too. With no employees, the loop runs once with Math.Max(1, …) and the key is left as it is.

In edit mode, removed questions have to go before the rows are rewritten. I only act on nodes whose key contains "*", since those are question nodes and competency nodes are not. Each removal is built as an o77ParamDet. Its competency code is the parent's Tag with "&" stripped, and its item code is the node's Tag. If ExcluiItem fails, I stop and return False. On success I clear mNodesExcluir so a second save does not repeat the removals. These removals use the key oFD holds when the save starts. Deleting the header through Exclui(oFD, 1) and re-including it rewrites the sheet's rows. I prefer that to diffing each row, because the tree order and weights may all have shifted. What mode 1 of Exclui removes still needs a check.

For each sheet I write a header with an empty competency and item, NroItem 0 and PesoItem 0. Then I walk the tree nodes in order and number the questions from 1, copying every identity field from oFD into each item. The weight is manual only when mTipoPeso is not 1. In that case it is read from the "(Peso: n)" suffix of the node text: the Mid starts just after "Peso: " and stops one character short of the end, which drops the closing parenthesis. Automatic weights stay 0 here. The helper Len6 is unclearly named, so I should confirm it returns the plain string length.

After the loop oFD.ChvIdentificacao is left on the last employee's key, so I restore sChave before saving the evaluators and returning True. Any runtime error goes to oErr.CR_ExibeErros and the function returns False. Inclui and Exclui results are not checked, so whether those methods raise on failure or only set a return code is worth verifying.

Tests should cover several cases. A cancelled evaluator choice should write nothing and return False. A save without employees should give one header plus items numbered 1..n in tree order. With two employees, there should be two sheets whose keys end in each employee's code, while the evaluators stay under the "-1" key. An edit should delete the removed questions and leave no duplicate rows. Manual weights should be parsed with and without surrounding spaces, and automatic mode should store 0.